The overtime request service file still imports lookup and entity-table namespaces that the request listing no longer uses. This should probably be cleaned up so the service builds and its listing and grid queries can be covered by tests. Behaviour should stay the same.

This partial of OverTimeRequestAppService imports Models.Workflow.Lookup and three DAL entity-table namespaces: the AdministrativeRequests, Employees and HumanResources tables. Requests now appear to come through _dgRequests as OverTimeRequestModel and through OverTimeRequestGridDto, so nothing here seems to need those types. If the namespaces are no longer defined anywhere the project references, each stale using is a compile error. If they still exist, they are noise. I will drop the four directives rather than add empty namespace stubs to satisfy them, since stubs would keep a false dependency on the entity layer. I still need to check that the remaining usings are really used, namely Newtonsoft.Json, ExtensionMethods.Ordering, Paging and the static WFConstants import, and keep them if so. The sibling partial is getting the same clean-up.

Tests should pin down that Get returns only requests waiting for the logged-in user's position and sector. It should exclude the user's own requests, respect the RequestSerialFrom and RequestSerialTo bounds, apply OrderBy, and return an empty page for an unknown user. They should also check that GetOverTimeRequestGridAsync sorts by the SortList before paging and that TotalCount reflects all rows, not just the page.